Two test classes each carry an identical private helper that opens a socket link to the simulated sensor bus, searches the network, and builds a Sensor for a given address. The duplication means that any change to how tests reach the bus must be made twice, and the two copies can drift apart. I want one shared way for tests to get a connected Sensor the same way the program builds one, from an open channel and the bus search result, reachable from every test class that already uses the bus fixture. Test behaviour must stay unchanged.

Right now both test classes hold a private Connect(int address). Each builds a HydroLink over IfaceType.Socket pointed at fixture.Tcp and asserts HL_OK from OpenChannel and from SearchNetwork(100). It then picks the single SensorInfo whose Address matches and constructs a Sensor with 500 and 0 as the remaining arguments. The bodies are the same, character for character, apart from which class they live in.

The need is plain duplication. Both classes already receive the shared fixture through their constructors and store it in this.fixture. The fixture is the thing that owns the bus and exposes Tcp. Connecting to that bus is really the fixture's job, so the helper belongs next to Tcp rather than copied into every consumer.

I could add a common base class for the tests and put Connect there. That adds inheritance just to share one method, though, and the classes already hold a fixture reference. A static helper that takes the Tcp string is another route, but every caller would then have to pass fixture.Tcp, which is noise. An instance method on the fixture reads naturally as fixture.Connect(2) and uses Tcp directly.

Moving the method means the fixture file needs using System.Linq for Single, and a using alias for SensorClassCore.Sensor so that Sensor resolves there. I'll keep the assertions inside the helper. They call Xunit's Assert, and that works from the fixture because the file already imports Xunit. A failed OpenChannel or SearchNetwork should still fail the calling test at the point of connection. Single keeps its meaning: if the search finds no sensor or more than one at the address, it throws, which is the behaviour the tests had before. The 500 and 0 constructor arguments carry over unchanged.

In this class, every call site in ConnectAndIdentify, CalibrationCoefficientsPerModeAndTable, ReadLiveData and QueuedOperation becomes fixture.Connect. That includes the second Connect(2) that checks a fresh Sensor reads back written coefficients. Each call still creates a new HydroLink, so the "fresh Sensor on the same bus" meaning holds. The other test class gets the same treatment, and its private Connect goes away. I should check that no other test class has its own copy or calls a removed private helper.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they should compile and pass exactly as before, connecting to addresses 2 and 4 and asserting the same identities, coefficients and live values. If one now fails, the moved helper differs from the old copies in some way.